Hit-testing on pie charts fails in two cases. It throws when a pie has no slice labels. It also misses clicks on slices whose start angle, after the direction is applied, comes out negative. Users need hovering and clicking on any slice to resolve reliably.

The label lookup calls FindNearest on this.sliceLabels[pie] without first checking the entry. When a pie has no labels, that entry is probably null, and the hit test throws a null reference before it ever reaches the slice geometry. I'll guard it with a null check so the label path is simply skipped. The slice hit test then still runs and can still find the slice.

In the slice test, start and end come from ApplyDirection applied to the negated slice Width and Width+Height. Those values can go below zero. The hit angle is compared against that range, and the existing wrap check only handles the case where end is at or above 360. I infer that the hit angle lies in 0 to 360. If so, a range that begins below zero never matches the part of the slice it should cover, and the click is missed. Rather than add a second wrap case for negative bounds, I'll shift both start and end up by 360 whenever start is negative. Moving both keeps the span the same, and the existing end >= 360 branch then covers any wrap past 360. Tests should cover three things: hit-testing a pie with null labels, clicking inside a slice whose computed start is negative (for both directions), and checking that slices near the 0/360 boundary still resolve to the correct index.